The toolbar on the table control (CTabella) reacts to clicks through a single handler on the whole strip. That handler keys off each item's Tag and quietly does nothing when the Tag is empty, so clicks on untagged items are dropped. Every click should instead be routed through the specific buttons: the built-in add, delete, up, down, reminder and help buttons, plus any button added later through AggiungiBottone. Hosts should keep receiving EventoBottonePremuto with the same verb as before.

Right now BarraBottoni_ItemClicked handles ItemClicked on the whole BarraBottoni strip. It reads the verb from e.ClickedItem.Tag, with an empty-string fallback, and has an explicit empty case that does nothing. Any item on the strip reaches this handler, so the real dispatch unit is "whatever was clicked on the strip" rather than "one of our buttons". I want each button to own its click. The designer buttons BottoneAggiungi, BottoneElimina, BottoneSu, BottoneGiu, BottonePromemoria and BottoneGuida all get one shared handler via Handles, and the verb comes from CType(sender, ToolStripItem).Tag.

Buttons created at runtime by AggiungiBottone are not designer fields, so Handles can't see them. There I build the ToolStripButton into a local, wire its Click to the same handler with AddHandler, and then add it to the strip. The alternative of keeping the strip-level handler and filtering it would keep the implicit coupling, so I'm dropping it.

Some edge cases follow from this. Tag is now assigned to a String without the old fallback. A designer button with no Tag would give Nothing, which probably compares like "" in a VB Select and falls into Case Else, where it raises the event. I need to check the designer so every one of those six buttons has a verb. EventoBottonePremuto now gets ButtonEventArgs built from sender instead of e.ClickedItem; that is the same object. A test should check that each built-in verb still triggers SpostaRiga, AggiungiRiga or EliminaRighe, or the help and custom events. It should also check that a button added through AggiungiBottone raises EventoBottonePremuto exactly once with its verb.